Reading a proxied reference property such as Visedg, Edgsel or Bndedg on an RMNFace, when the underlying native object has no value, gives back a non-null wrapper around nothing. Callers cannot tell "absent" from "present" with a null check. Reads of a native null should come back as null, and every getter should agree on this.

Right now each of these getters calls new RBitArray(Impl.X, __Sync) without checking what it got. A null from Impl still produces a live-looking RBitArray, and it fails only later, when someone uses it. The fix goes in the getter: read the implementation value once into a local, return null if it is null, and wrap it otherwise. I read it once so the native property is not touched twice. That matters because each read reaches into the host and could change between reads. Each non-null read still builds a fresh wrapper, as the comment on Visedg says. The setters I leave alone. They still cast to RBitArray, and a null value still throws.

The same unchecked wrapping pattern appears across many proxies: Sel, Closed, Bits, Hier, Reverse, Owner, Vsel, the patch and mesh arrays. So those getters get the same guard. Some nearby comments, such as the one about Patches, say the getter always returns a wrapper. That is no longer true and probably needs rewording. A test should have Impl return null for Edgsel and assert the proxy returns null. It should also assert that a non-null value comes back as an RBitArray over that same implementation.